The test UI helper cannot yet drive FrmRepot_FJH, the off-plan report of a rolling line, through everything it does. Saving from that form's third tab can open a second save dialog while the first is still being answered. The helper answers file dialogs synchronously inside its timer tick, and it cannot tell whether or how many saves really went through. It also has no way to double-click a specific column of a grid row, and the detail views hang on that. The helper should answer chained save dialogs, report how many saves happened, and double-click a chosen column's cell.

Today the timer tick in Ui walks the open forms. When it finds a visible DialogForm whose "owner" field is a FileDialog, it sets SaveAs into the fileNameComboBox and calls PerformClick on openSaveButton right there, inside the tick. FrmRepot_FJH's tab 3 saves and then may open the next save dialog straight away. If the click runs inside the tick, that nested dialog starts while we are still in the handler. The tick also fires every 50 ms, so it can see the same still-visible dialog again before it closes and answer it twice. I want to post the answer with open.BeginInvoke, so it runs after the current tick, and remember each dialog form in a HashSet so a form is answered only once. I considered stopping and restarting the timer around the click. That would leave the nested dialog unanswered while it blocks. Posting the answer keeps the timer free to catch the next dialog.

Tests need to check that the export really happened, including the chained one. So I'll count answered saves in a Saves property with a private setter, incremented after PerformClick. The HashSet holds form references. Forms are rarely reused, so that is probably fine, but a reused form would be ignored. I think that risk is acceptable in a test helper.

For the details, the form now wires ultraGrid8.DoubleClickCell, and the handler probably depends on which column was hit. The existing row double-click always passes column 0. I'll add a DoubleClickCell(gridName, row, key) that looks up view.Columns[key].Index and invokes OnCellDoubleClick the same way. Like the row version, it pumps Application.DoEvents so the handler's work finishes. Tests should pin down that both tab-3 saves land, with Saves counting each, and that a column-specific double-click opens the right detail.